When activities are added to the workflow designer, nested child activities that already have a Site are renamed anyway, so existing children lose their names. A nested child can also end up in the rename list twice. Only unsited activities, at any depth, should be renamed, and each only once.

The code walks the activity tree with a queue. For each composite activity it enqueues every child and also adds that child to `activities` unconditionally, whatever its Site. Later, when an activity is dequeued, it is added again if `activity.Site` is null. That gives two faults. Sited nested children get renamed even though sited activities are meant to keep their names. An unsited nested child is added twice, once as a child and once when dequeued, so it is probably renamed twice or handled as a duplicate.

I'll make the child branch check `subActivity.Site` the same way the dequeue branch checks `activity.Site`. In the dequeue branch I'll skip anything `activities` already contains. The rule then reads "only unsited activities, at any depth, each once." The `Contains` check is a linear scan. That is acceptable for designer-sized trees.

A test should add a composite holding one sited and one unsited child. It should assert that the sited child keeps its name and that the unsited child shows up exactly once in the list to rename.